In AutoAdaptResolution, the variables that hold the height calculation have misleading names. One called scaleHeight actually holds the reference aspect ratio, and one called f holds the screen aspect. Rename them so the formula reads correctly and is easier to maintain.

The method takes the canvas scaler's reference resolution and divides its x by referenceResolution.y. That gives a width-over-height aspect ratio, which the comment already says. Yet the result sits in a variable named scaleHeight, as if it were a height scale factor. The screen ratio, mLastScreenWidth over mLastScreenHeight, is stored in a single letter f. The final wantedHeight formula, curResolution.y times scaleHeight over f, hides the real meaning: reference aspect divided by screen aspect. I'll rename them to referenceAspect and screenAspect so the expression matches the comment's worked example, where 1080 times 1.778 over 2.222 gives 864.

This is a pure rename. The arithmetic and the sizeDelta assignment stay identical, and the width still keeps its authored value. The mix of curResolution.x and scaler.referenceResolution.y on the same line is odd but equivalent, so I leave it alone. Both variables are locals, so nothing outside the method should reference them.